The test suite has several separate ways of answering the message boxes that Windows Forms code shows. SetupUi has its own timer and keeps a Messages list. IntegratorCaptureTests has a private YesAnswerer. BookCaptureTests has AnswerMessageBox. Each reads the box's text and closes it in its own way, so fixes made in one do not reach the others. The CRM menu tests depend on SetupUi's answerer even though they do not drive the setup windows. I want one shared way to answer message boxes and record what they said, used by every test, so these tests behave the same way.

SetupUi is now two things at once. One part runs the CHK_NET setup windows on their own message loop. The other is an IDisposable that starts a 50 ms timer, finds forms whose type name contains "MessageBox", and gathers their text. It collects the text from child controls and from any non-public string fields, because Mono's box keeps its text in a field. It then records the text in Messages and sets DialogResult to the configured answer when a "Yes" button exists, and to OK otherwise. IntegratorCaptureTests already uses a MessageBoxAnswerer with a Messages list, which suggests a shared answerer already exists, and on top of that it keeps a private YesAnswerer that reads msgbox_text. BookCaptureTests closes boxes one at a time through WhenShown. So there are three or four variants, and each handles Mono's box a little differently.

I am moving to a single MessageBoxes helper. It should take an optional answer, with Yes probably the default; this file passes Yes explicitly in one place and uses the empty constructor in another. It should expose the recorded texts as Texts. SetupUi then goes back to pumping the loop and running its windows. Its summary should say that a MessageBoxes created on that thread answers the boxes, because a timer only fires on the thread that owns it. I am not simply making SetupUi's answerer public under another name. SetupUi's job is the setup thread, and tests like these CRM menu tests should not need to reference it at all.

In this file the change is mechanical, with one detail to keep straight. The menu test answers the new-version question with Yes, so it constructs MessageBoxes with DialogResult.Yes. It keeps its per-key slicing, which compares the recorded count before and after each window and reports anything a window said. The client-search test used SetupUi(DialogResult.OK). That answer would only have mattered for a box that asks Yes/No, and the test asserts that no box appears at all, so the default constructor is enough. Every Messages reference becomes Texts.

I need to make sure the new helper's format for each entry still contains the substrings the menu test checks. Those are "crear una nueva versión", "ha sido creada satisfactoriamente" and "Opción de menú no disponible.", at indices 0 to 2, with exactly three entries. If MessageBoxes records a box twice, or misses one that a worker thread shows, the count of 3 breaks. SetupUi handled worker-thread boxes with BeginInvoke, and the new helper should probably keep doing that, because the new-version step builds books while its progress window is showing. The other test files need the same renaming, and BookCaptureTests should drop AnswerMessageBox in favour of a Using block.

The tests should pin down three things. First, the three texts appear in order for the menu flow. Second, no menu window or book window says anything. Third, the client search produces no messages and no failures. Together these show the shared helper captures and answers boxes as the old one did.